The local variable names in the GDCA certificate wrapper class make the code hard to follow. Return codes are called `retX` in some methods and `bRet` in another, even though they are plain ints. In the two `_SignatureData` methods, the local called `Data` holds the signature and the one called `Signature` holds the data, and a comment has to warn readers about this. Other names are also misleading: `EncCert` holds both certificates, and `Data` in the envelope method holds a certificate file. I want consistent, accurate names throughout, with no change in behaviour.

This class is a thin wrapper over native `MyRegGdcaCertificates` calls. Most methods follow the same pattern: call once with null buffers to get lengths, allocate, call again, then check the int return code. That code is stored as `retX` in most methods and as `bRet` in the login-status method. The `b` prefix suggests a boolean, but the value is an int that is handed back to the caller when it is non-zero. The retry counters use `retrynum`, which does not match the camel case used elsewhere.

The worst case is in `GdcaGetBLCode_SignatureData` and `GdcaGetCCCode_SignatureData`. The string built from `pSignature` is stored in a local named `Data`. The Base64 of the cleaned-up `pData` bytes is stored in a local named `Signature`. Element 0 of the result gets `Data` and element 1 gets `Signature`. The output is correct, but the names say the opposite, and one method carries a comment that exists only to point this out. I will rename them to `signData` for the signature text and `natureData` for the Base64 data. Element 0 keeps the signature and element 1 keeps the data. The sentence in the comment about the names being swapped then goes away, and the rest of that comment stays.

Other names need the same treatment. In `GdcaReadSignCert`, the array `EncCert` holds the encryption certificate in slot 0 and the signing certificate in slot 1, so `retCert` describes it better. The `FileStream` variable `aFileValve` becomes `fs`. In the cert-info method, `Cert1` sits next to an `X509Certificate` named `Cert`, so I will call it `x509Cert2`. In `GdcaOpenEnvelopeCode`, `Data` and `DataLen` hold the bytes of `sz_biaoyuan.cer` that are passed to `GdcaUpdateCode`, so they become `certData` and `certDataLen`. Every return-code local becomes `ret`.

I am deliberately keeping this a rename and nothing more. The code invites other changes: pulling the duplicated two-call `GdcaGetCode` logic into a helper, wrapping the `FileStream` in `using`, or merging the BL and CC variants, which differ only in passing 2 versus 1. Each of those changes control flow or exception behaviour. Mixing them into a naming cleanup would make the result harder to review. They can be done separately if wanted. Public method names and parameters such as `strOldPin`, `bSign` and `encodeType` stay as they are, because callers depend on them. Some locals like `DataLen`, `SignLen` and `EnvelopeData` also keep their PascalCase, since they are not misleading.

The edge cases are about preserving what happens now. `GdcaOpenEnvelopeCode` must still start its return code at 1, so an empty `codeStr` returns 1 without a native call. Its comment mentions `retX` by name, so I will update that comment to say `ret`. The login-status method must still return `status` when the call returns 0, and the native code otherwise. `GdcaReadSignCert` must still write `加密证书.cer` and `签名证书.cer` to the working directory, because the cert-info code reads them back. Only local identifiers and comments change, so nothing outside this file should need editing. I will still build the project to catch any missed reference.

A test should confirm that behaviour has not shifted. With a stubbed or real token, both `_SignatureData` methods should still return the signature text at index 0 and the Base64 data at index 1. `GdcaReadSignCert` should return encryption then signing certificates and leave the same two files behind. `GdcaOpenEnvelopeCode` with an empty string should still return 1. The compiled method signatures should be identical to what they were before.